ShopPopupController has small bits of redundant code. It casts the result of FindObjectsOfType<EventSystem>() to an array type it already is, and it stores the purchase request in a temporary variable only to subscribe to it. The code should read cleanly with unchanged behaviour.

In Show, the generic FindObjectsOfType<EventSystem>() already returns EventSystem[], so the trailing "as EventSystem[]" cast does nothing. It only makes a reader wonder whether the non-generic overload was meant. In the credit purchase path, the result of BgServer.CreatePost(url, form) goes into a local called result that is used once, on the very next line, to call Subscribe with the success handler PurchaseUtilityPackageResult and the BgServer.ErrorResponse error handler.

I'll drop the cast and chain Subscribe directly onto CreatePost. Both edits are behaviour-neutral. The EventSystem length check, and the comment saying the shop opens on the next call after one is created, still apply as written. The NoClose processing message is still shown before the request, and both callbacks keep their current bodies. There is nothing new for a test to pin down beyond the existing purchase and event-system behaviour still working.